The sync job counts a time series as complete even when its batch insert or update to the API fails. The client only logs the error, so failed writes are reported as successes. Completion counts should reflect only series whose writes actually reached the API.

Today the job computes the values Aquarius has that Signal lacks and sends them through InsertBatch. It then joins the two sets to find changed values and sends those through UpdateBatch. After that it increments completeCount without condition. Both client methods catch every exception, log the message and return normally. So a failed HTTP call or a non-success status is invisible to the job, and the series is still counted as complete. The fix has to start in the client. InsertBatch and UpdateBatch should return Task<bool>, true after EnsureSuccessStatusCode and false in each catch block. I'll make the single-row Insert and Update match for consistency. Rethrowing from the client would also work, but it would change how every caller handles errors. A bool keeps the current log-and-continue behaviour.

In the job I start with a written flag set to true, so a series with nothing to insert or update still counts. I assign the insert result to it and AND the update result in. The update still runs after a failed insert, but the series is not counted. completeCount goes up only when written is true. A test should check that completeCount does not increase when either batch fails, and that it still increases when both sets are empty.